The test helpers have two ways to spawn an enemy: one takes a runtime Type and casts the result, the other is generic. Having both is redundant, and the Type-based path loses compile-time checking. There should be one typed way to spawn enemies in tests. The walker patrol test still has to cover the same six enemy kinds and report which one failed.

GameTest has two spawners. Enemy(Type, x, y) builds the body, uses AddComponent(type), casts the result to EnemyController, sets health to 3, and sets groundLayers by reflection. Enemy<T> only calls that and casts again. The generic version is the one worth keeping, so I move the body into it and use AddComponent<T>. The groundLayers reflection stays, now on typeof(T). Then I delete the Type overload. WalkersPatrolBetweenWallsAndTurn probably calls the Type overload, since it loops over an array of Types, so that test has to change along with it. Any other callers of the overload probably need the same treatment, and I still need to check for them.

In the test I replace the Type array with an array of Func<EnemyController>, one per walker, each calling Enemy<X>(3f). Inside the scene setup I call the factory. Without the Type I can no longer name each scene type.Name, so I name it "Walk" plus the loop index. The assertion message becomes walker.name. It should still identify which enemy failed, because the generic spawner names the GameObject typeof(T).Name. The scene geometry, the maxSpeed of 2, and the min/max and turned checks all stay the same. The test still requires each of the six walkers to turn and to reach near both walls.